The parts library lets you add a part, such as a wing, and fetch its mesh. There is still no way to take parts placed on a car in an open car session and get the finished car back. Users want to send their placements along with the target paths and any meta files, and receive one zip. That zip should hold the car's yft with the parts built into its geometry, the car's ytd with the parts' textures, and the metas. Without this, placing a part in the viewer produces nothing that can actually be streamed.

Today the parts routes cover adding, reading, deleting and serving a part's mesh. Once a part is deleted, both the delete and the mesh routes return 404. A car can be opened through the siren session route, which takes car.yft and car.ytd and returns an id. Nothing ties a placed part to that session's car and writes it back out. I want a save route under the parts routes, keyed by the session id. It takes a JSON body of placements, a ytd name, a paths map and metas, and answers with a zip.

Each placement carries the part id, a position, a rotation quaternion, a scale and an optional bone. I'm keying the route on the existing siren session instead of asking for the car files to be uploaded again. The viewer already has the car open there, and the session owns the loaded yft and ytd. The paths map lets the caller put the yft under a stream folder. For the test the ytd lands beside it as stream/car/car.ytd. Metas are written at their given paths unchanged. The textures that get added to the ytd are reported back in an X-Belvonia-Textures header, URI-escaped. For the test wing that is "wing_wing".

The edge cases matter. A placement whose part id isn't in the library should produce a readable error naming the id, "… isn't in the parts library any more.", not a crash. A placement whose position doesn't have all three values is malformed, so I drop it rather than guess. If that leaves no placements, the route answers "Place a part on the car first." An unknown session id gives 404, matching the other parts routes.

This needs both route maps on the test host, MapParts and MapSiren, so the test starts both. I'm reusing the converter-built car and the form helper from the strip tests. That car has 60 triangles. The test wing should add 12, for 72 across the high LOD's geometries.

The test pins down several things. It checks the exact set of zip entries, sorted: the meta, the yft and the ytd. It checks the texture header value. It reloads the yft through LiveryEngine and counts triangles over DrawableModels.High, which proves the wing is really merged in and the car's own mesh survived. It then checks the missing-part message, the dropped short position and its error, and the 404 for a random session guid. It does not check where the wing sits or that it follows the chassis bone. Those are left for a closer test if they prove fragile.